The process-routing screen hides its progress indicator only in some navigation methods, such as the lot info, do-anything and common DON paths. Any fragment shown through another path can leave the spinner visible. The spinner should always be dismissed whenever a fragment is shown.

Today NavigateToLotInfo, NavigateToDoAnything and NavigateToCommonDON each call ShowProgress(false) before doing their own work. All of them then go through the private Show(containerId, fragment) helper, which pops the back stack and begins a fragment transaction. Dismissing the progress indicator is really part of swapping the visible fragment. Keeping it in every caller means any new navigation method that forgets the call leaves the spinner stuck over the new content.

I will move the single ShowProgress(false) call to the top of Show and take it out of the three public methods. I prefer this to adding the call to each remaining caller, because it can't be forgotten. For NavigateToCommonDON, the call now runs inside Show in whichever branch, SORTING or not, does the showing. If a branch ever skipped Show, the spinner would stay, so that is worth checking. I should also look for callers of Show that need the progress to stay visible after navigating. A test should confirm that progress is hidden after each navigation method runs.